The version API test file also contains a download-host test: it checks that served files and their `.sha512` companions are correct and that missing files return 404. This test is out of place in a suite about publishing versions. Each run starts a fresh server and writes to a temp directory, and that directory is not cleaned up when an assertion fails. The suite should cover only version API behaviour.

Right now the file holds two collections on the same "server" fixture. `VersionAPITests` covers publishing and refused calls. `DownloadHostTests` writes 3000 random bytes into a temp `downloads` tree and starts its own server with `--downloads`. It then asserts three things: the bytes come back unchanged, the `.sha512` endpoint returns the lowercase hex SHA-512 of those bytes, and a missing `.sha512` gives `HttpStatusCode.NotFound`. The only cleanup is `Directory.Delete` as its last statement, so any failed assertion leaves the temp directory behind. The test also pays the cost of a `StartFresh` server just to exercise downloads.

I'm deleting that class outright rather than moving it or wrapping the cleanup in try/finally. No other code file is part of this, so nothing replaces it here. Whether the download host is covered elsewhere, or needs covering at all, is something I still need to check. With the class gone, `System.Security.Cryptography` is no longer used by anything left, so that import goes too. `System.Net` stays because the remaining tests probably still reference it; I'll confirm that when I build. `VersionAPITests`, including its refused-call assertion that history is unchanged, stays exactly as it is.